The OF4Design persistence manager no longer compiles against the current data-access layer. Its query filters name entity column sets such as MaterialList, MaterialListDetail, MaterialListDetailReport, TJProduct and ProjectGrouping in ways the compiler now finds ambiguous or cannot resolve, and several of its imports point at things that probably no longer exist in that form. The file should build cleanly again while every query keeps filtering on the same columns and values. Job loading, item saving and project-grouping version bumps must behave exactly as before, because this code is on the path for every design job save.

Today the class builds its queries by clearing dm.QueryCriteria and calling And with a bare column reference such as MaterialList.Columns.MaterialListID or MaterialListDetail.Columns.State. It then fetches the entity through the DataManager, for example dm.GetMaterialList() or dm.GetProjectGrouping(). Those bare names only worked because the file imported the JoinPath namespace wholesale, next to JalriTo, the Interface business entities, a few other JalriTo sub-namespaces (StoredProcedures, Exceptions and Config) and Interface.PersistenceManager.OF4Design.

The cause is probably that the same short names now exist in more than one imported place. The word MaterialList has to mean the entity in a declaration like MaterialList materialList = dm.GetMaterialList(), and the column holder in the filter line just above it. ProjectGrouping clashes between the JalriTo entity and the business-entity layer. The sibling JobManager and WorkflowManager files are being fixed at the same time with aliases, such as ProjectGrouping = JalriTo.ProjectGrouping, and with explicit JalriTo types in foreach loops. That is a strong hint that the Interface.BusinessEntities and JalriTo namespaces now overlap. JoinPath probably behaves like FetchPath, which the file already uses as FetchPath.MaterialListDetail.CutOperation. If so, importing it as a namespace is wrong, and the right way to reach it is through the JalriTo import. The other sub-namespace imports I drop because nothing in the file should need them. I still need to check that no remaining line relies on them before I finish.

My fix is to keep entity names bare and put every column reference behind JoinPath, for example JoinPath.MaterialList.Columns.MaterialListID and JoinPath.TJProduct.Columns.ProductID. For the one ProjectGrouping local in IncreasePGVersionNumber, I declare it as JalriTo.ProjectGrouping. I considered adding a file-level alias, the way the neighbouring files do. But here there is only a single entity declaration at risk, and an inline qualification makes it obvious at the point of use which ProjectGrouping is meant. The JoinPath prefix also reads the same way as the existing FetchPath usage, so the query code stays consistent.

Behaviour must not move. Each filter keeps its column, its value and its match mode. The calls that pass MatchType.Exact still do. The two MaterialList lookups in the save path, which call And without a match type, stay without one; I am not changing their matching as part of a build fix. The PMD detail load still adds the State filter, so only details in the Init state come back. The design-view load still omits it and returns every detail of the list. Both still fetch CutOperation and MarkOperation.

Other files move with this. The JobManager files gain aliases for Constants, ProjectGrouping, ProjectGroupingCollection and related types. The WorkflowManager types its foreach variables as JalriTo entities. A new file defines ProjectTreeImageIndex, DT, ProjectGroupingManager.ImageIndex and ProductState in the JobManager namespace, which this file imports. I should check that ProductState or DT do not introduce fresh clashes with names this file uses, such as the State value it filters on.

A test should pin down that the file compiles with no ambiguity. It should check that loading PMD item details for a job returns only Init-state details and that loading by material list ID returns all of them. It should check that GetMaterialListDetailReport matches on both MaterialListID and MaterialListDetailId. Finally, it should check that IncreasePGVersionNumber raises the stored Version by exactly one per call.